The audit report test only checks that the endpoint returns "application/pdf" and a body starting with "%PDF-". That would still pass if a real reader could not open the file or showed no text, for example because fonts are missing or badly embedded. The dual-control approval test also never checks that an already decided pending request cannot be approved a second time. Both GMP behaviours need test coverage so that regressions show up.

Right now the PDF check reads the report through _s.Call and asserts only the content type and the "%PDF-" prefix. That read goes through a string body, so it is not good for binary data. A broken font subset or a badly written stream would still pass. I want the test to prove the document opens and that its text can be extracted. So I fetch /api/audit/report?lang=en myself with _s.Http, setting the X-Api-Key header to _s.AdminKey, and write the raw bytes to report.pdf under _s.DataDir. Then I run pdftotext on that file with output to stdout. I assert the exit code is 0 and that the text contains "Audit trail". Using a real external reader gives a stronger signal than inspecting the PDF structure by hand, but the test machine must have pdftotext installed, which still needs a check in the CI setup. The "Audit trail" heading for lang=en is probably produced by the report code, and I should confirm that.

For dual control, once the QA user approves request id, I try to approve the same id again with a fresh signature, using the reason "again". I assert only that the status is not 200. I don't pin an exact error code, because the server's response for a pending request that is already decided still needs a look. What matters is that a second approval is not replayed.